The updater compares file versions as plain text, so a server entry of 1.10 is not seen as newer than a local 1.9. Files whose version crosses a digit boundary never get updated. Numbered versions should be compared part by part, so that 1.10 counts as newer than 1.9, and the update check should report those files.

Today CheckForUpdate decides that a file needs updating by calling version.CompareTo on the server version string against the local one. That is culture-sensitive text ordering. "1.10" sorts before "1.9" because '1' is less than '9', so the newer release is skipped. My fix is to parse both strings with Version.TryParse and compare the Version objects. If either string does not parse, such as a custom tag, I fall back to the old text comparison, so those lists behave as they did before. I am not swapping in a different text order, because any ordering of strings alone still gets multi-digit parts wrong. The check goes in a small private static helper on AppUpdater, and the existing else-if branch calls it.

The test should pin down exactly this case. The local list has a.txt at 1.9 and the server has 1.10. CheckForUpdate should still return 2, with a.txt carrying "1.10" and c.txt as the new file, while b.txt at the same 1.0 is not listed. While I am in this code, I also want to dispose the WebResponse and the Socket, and make DownAutoUpdateFile return false on failure instead of true.